The level-complete screen keeps its completion state as an untyped boxed object and checks it with Equals against a boxed true. That is needlessly awkward and hides what the flag means. It should be a plain yes/no flag that the GUI, masterObject and the tests can read and set directly.

Right now levelCompleteGUI.isComplete is a static System.Object. masterObject stores true in it when a level's score target is met. OnGUI and Update both test it with Equals(isComplete, true), and the doc comment exists only to explain that indirection. Until something assigns it, it is null, so Equals returns false. That is the same as a bool's default of false, so making the field a plain static bool changes nothing in behaviour. The checks become simply if(isComplete). masterObject's assignments of true compile unchanged.

Other places that read the field as an object need a look. The level tests use Assert.Equal(true, levelCompleteGUI.isComplete), which should become Assert.True. While I am in masterObject, its `score == abcd` comparisons against an always-true local can go the same way. The tests should still pin down that the flag reads true after five IncScore calls and a few frames, and that the totalScore outcomes stay the same.